The ASN.1 receiver interface and the per-type coder classes in the Pkcs namespace have been replaced, and sibling classes such as TbsCertificate and TaggedOctetString already use the new contract. ObjectIdentifierCollection still implements the old interface and stores the old object identifier coder, so it no longer fits the decoding framework. It should move to the new contract while keeping its behaviour: every decoded item is read as an OID, items stay in decoded order, and null is rejected on add.

Right now ObjectIdentifierCollection implements ISimpleTypeReceiver.GetItemReceiver explicitly. It creates an ObjectIdentifierCoder for every item, whatever its type or tag, calls base.Add at once so indexes follow the decoded order, and returns that coder as the item's receiver. The indexer getter casts base[index] to ObjectIdentifierCoder and reads Value. The setter and the public Add both build a new ObjectIdentifierCoder from the OID; the setter's comment says null is rejected there just as in Add, and Add throws ArgumentNullException("oid"). The neighbouring classes now implement UB with VH as the item-receiver method. So this class has to implement UB.VH and store ObjectIdentifierAsn1Type, whose value is read through Oid. The base collection's add method now appears to be MK, which I still need to confirm on CryptographicCollection. The purpose of the short names is unclear, but I follow what the sibling classes do rather than keep an adapter under the old interface.

The main risk is the cast in the getter. Whatever VH, the setter and Add store must be exactly the type the getter casts to, or reading an item throws InvalidCastException. So I change all of them together. A test should decode a sequence of several OIDs and check that they come back in order with the right values. It should re-encode the collection, replace an item through the indexer, and check that adding null throws ArgumentNullException.